After each move the game goes straight to checking win or loss, so nothing happens at the end of a turn. Chocolate never spreads, even when the player cleared none that turn, and board elements that should act between turns stay idle. After a win, the bombs placed with the leftover moves are never set off, so the level never properly finishes. The end of each turn should spread chocolate as the special settings say, let each board element act in its set order, and resolve the board again before the usual win/loss handling. A won board should finish through its bonus bombs.

Today the only time this controller acts after a move is when it is told to check goals. The check tests whether the goals are met and the win has not yet been recorded, and then goes on to loss, next turn, first-turn start or reshuffle. Tick is empty. Nothing spreads chocolate, nothing drives the board elements between turns, and nothing tells the win system to fire the next bonus bomb once the board has settled after a win. The win system will now drop leftover moves onto the board as bombs and set them off one by one. It needs a hook on every settle after the win, and the goal check is the natural place, since it runs after each resolution.

I will put the end-of-turn work in front of the existing goal logic. If the win is already recorded, the goal check only asks the win system for the next bonus bomb and returns. Otherwise, once the game has started and the bookkeeping says the end of turn has not run yet for this move, I mark it as run and start it. Chocolate spreads unless the setting asks that it spread only when none was destroyed and one was in fact cleared. To know whether one was cleared, I listen to the tile-despawned signal and set a flag whenever a chocolate tile goes, then reset that flag at every end of turn. Spreading picks up to the configured maximum of distinct chocolates at random. It only picks from those that are allowed to spread and have at least one candidate neighbour, so a boxed-in chocolate never uses up a slot.

Board elements act one after another, ordered by their end-turn order, and each one may animate for a while. A single call per element from the goal check would not wait for them. Letting each element listen to the end-turn signal on its own would lose the ordering. So I build a queue and drive it from Tick, which is already wired up and empty. Tick starts the next element only once the current one reports it has finished. When the queue is empty, Tick switches the game to the animation state so the board resolves again. While elements run, the state is set to idle so input and resolution stay out of the way. If there are no elements, the end of turn does not claim control, and the same goal check carries on to win and loss at once.

The one-shot flag matters because resolving the board again ends in another goal check. Without the flag the end of turn would run forever. Something still needs to clear that flag when the player makes the next move. I probably have to check where a move starts and reset it there. The game-started guard keeps the opening settle from counting as a turn.

Edge cases: a win reached by the end-of-turn settle must still be caught by the normal win check on the following call, and it is, because the flag skips the end-of-turn branch. Chocolate that spreads with no elements present does not trigger another resolution. I should confirm that turning a neighbour to chocolate needs none.

Tests should pin down these behaviours. Chocolate spreads by at most the maximum when none was cleared, and not at all when one was cleared under the restricting setting. Elements act strictly in their order, each starting only after the previous one finishes. The board resolves exactly once after them. After a win, each settle fires one more bonus bomb until none remain and the result appears.